When status updates for WhatsApp orders are sent to the SetStatusPedidos endpoint, the sync log records "Sucesso" even if the call failed. This makes the log unreliable for spotting failed status syncs. A success entry should appear only when the send actually succeeded.

Right now the method builds the parameters with the status, calls calbeVo.Enviar against "pbl/pedido/SetStatusPedidos", and immediately calls PedidoWhatsSyncLog.Gravar with "Sucesso" and the serialized request parameters. The result in retorno is never looked at before logging. So a rejected or failed request still leaves a success line. The existing comment says as much. The fix is to guard the Gravar call on retorno.IsValid, keep logging the request parameters rather than the response, and update the comment to match. retorno is still returned unchanged, so callers see the same value as before.

I could also write a failure entry in the else branch. But the task only asks that success not be claimed falsely, and I would rather not invent a new log status string here. Whether a null retorno can reach this point still needs a look. A test should check two things: when Enviar returns an invalid result, no "Sucesso" entry is written, and when the result is valid, exactly one entry is written with the serialized parameters.